In FormMaskExtensions, the save-file helper and the ProcessForm progress dialog use one-letter local and field names (`d` for the dialog outcome, `t` for the WinForms timer). This makes the code hard to read and review. Give them descriptive names so their purpose is obvious, with no change in behaviour.

The file helper calls `dialog.ShowDialog()` and compares the result with `DialogResult.OK`. It stores that boolean in `d`, copies `dialog.FileName` into `filename` only when it is true, and returns it. Inside ProcessForm, a private `System.Windows.Forms.Timer t` is created in `InitializeComponent` with `this.components` as its container and started in the constructor. Because the form runs on its own thread, the timer probably drives the polling of shared flags. Neither name says what it holds. I'll rename `d` to `confirmed`, which reads naturally in the `if` and the return. I'll rename `t` to `timer`.

This is a pure rename. The OK comparison, the conditional filename assignment and the timer start stay the same. The field is private, so the only references I need to update are the constructor, the declaration and `InitializeComponent`. I still need to check for any other use of `t` further down in `InitializeComponent` or in a Tick handler wiring that falls outside the parts I've looked at. No new tests are needed. Existing behaviour of the filename-on-OK-only contract should hold.